The fixed-asset screens each carry their own copy of the query that collects an asset's charges from the five charge tables (materials, labour, machinery, expenses, third parties). Each also repeats the loop that sums the amounts into the "Coste total" footer. The detail screen for one asset and the cost summary across all assets can therefore drift apart. A new charge table or a change to how an amount is computed would have to be made twice, and if one copy were missed the two screens would show different costs. Both screens should read charges from a single definition and total them the same way.

Today the per-asset detail form builds a five-way UNION ALL over ERP_INMO_CARGOS_MATERIALES, _MANO_OBRA, _MAQUINARIA, _GASTOS and _TERCERO. Each branch has its own WHERE inmo_fk = @id, and the whole thing is ordered by Fecha. It fills a DataTable, binds it to the grid, then loops the rows, adds up non-null Importe values and writes "Coste total: " plus the sum formatted with EmpresaData.DECIMALES into lblTotal. The cost summary form has a slimmer copy of the same union with only Tipo, inmo_fk and Importe. It joins that to ERP_INMOVILIZADO, groups by asset and Tipo, and then runs an identical total loop. Nothing ties the two together except that someone copied the text.

I'll make the detail form own one complete union as an internal const string. That string carries every column either caller needs: Tipo, inmo_fk, Fecha, Descripcion, Cantidad, Costo and Importe. It has no filter inside. The detail query becomes a select over that union as a derived table, filtered on inmo_fk = @id outside it and ordered by Fecha. The summary form concatenates the same string into its INNER JOIN, so its GROUP BY on c.Tipo and SUM(c.Importe) keep working unchanged. Moving the filter outside the union is the one semantic shift. It should give the same rows, and SQL Server can usually push the predicate into each branch, though I'd glance at the plan on a large table. The alternative was to keep the WHERE inside each branch and parameterise it. That would break the summary, which needs every asset unfiltered, so the filter belongs outside.

Column names of the union come from its first branch. That is why the materials branch aliases Descripcion and Precio_Costo as Costo, while the other branches' Nombre and Costo fall in by position. The outer select then has to list the same visible columns as before, with inmo_fk left out of the detail grid. The outer ORDER BY Fecha replaces the one that used to sit after the last union branch.

The totalling loop moves into an internal static method on the detail form that takes the DataTable and returns the footer text. It keeps the DBNull skip, the "Coste total: " prefix and the "N" + DECIMALES format. Both forms assign its result to lblTotal. Putting it on the detail form is a little arbitrary, but that form already owns the query, so both shared pieces live in one place. An empty table still yields a zero total.

A test should check that CosteTotal sums Importe across rows, ignores null Importe, and formats with the company's decimals. A query-level check should confirm that, for one asset, the detail rows' Importe sum equals the summary's grouped sums for that asset. Any other screen that still builds its own copy of the charge union probably needs a look too.